When an update download fails, the updater still reports it as completed. By then the application file has already been moved aside to the old-version path, so a caller that waits for completion and then deletes the old version loses the only working copy. A failed download should leave the original file in place, should not count as completed, and should give callers the error so they can stop and report it. Two smaller problems should be fixed too: a version string with stray whitespace should not count as a new version, and the connection check should release what it uses.

Right now DownloadUpdate moves UpdateFile to oldVersionDestination and starts wc.DownloadFileAsync. Only after that does it subscribe UpdateProgressChanged and UpdateCompleted. Each call adds the handlers again, so repeated downloads stack duplicate handlers. The handlers are also wired after the async call has already begun. UpdateCompleted sets DownloadCompleted to true and ignores e.Error. A missing URL or a broken transfer therefore looks exactly like success, and the real file is left sitting at the old-version path. I'll subscribe both handlers once, in the constructor, and remove the subscriptions from DownloadUpdate.

To restore the file, the completion handler has to know where the old version went, so DownloadUpdate will store that path in a field. On error, the handler moves the old version back over UpdateFile with overwrite enabled, because the failed download may have left a partial file at that path. Throwing from the handler is no good: it probably runs on a thread the caller never sees. Instead I'll keep the error in a read-only property, clear it at the start of each download, and set DownloadCompleted only when there is no error. Callers then check both. The example program's loop waits only on DownloadCompleted, so it would spin forever after a failure. It needs to stop when an error appears and rethrow it before calling DeleteOldVersion.

While I'm in this file, UpdateAvailable will compare LatestVersion.Trim() rather than ToString(), so trailing whitespace or a newline in the fetched version no longer counts as an update. hasInternetConnection will dispose its Ping with a using declaration. A test should point UpdateURL at a missing local file, start the download, and wait until the error is set. It should then assert that DownloadCompleted is false and that UpdateFile still holds its original contents.